The MMAdvCombo10_var2 property in the Petrofrac connector view model is bound to the parameter "dmstmo". That name is already used for drawing the lower middle section, so the property reads the wrong value. It should read "dmstho" so that the combo shows its own setting.

Right now MMAdvCombo10_var2_Property is registered through CxvPropertyDeclaration.Register with a CxvParameterProperty whose Parameter is "dmstmo". The doc comment even notes that this text is shared with the draw of the lower middle section, and that it is the only name used twice in the class. The sharing looks like a mistake. The property is meant to point at "dmstho", a name that differs by one letter. With the duplicate, both lists read the same parameter, and changing one silently affects the other. The fix is to change the Parameter string to "dmstho". I keep the property name and registration as they are, because only the binding target is wrong.

The comment has to change as well. It should say that "dmstho" and "dmstmo" are easy to confuse, not that the name is used twice. The lists that consume each name still need a look to confirm the rest of the project expects "dmstho". A test should check that MMAdvCombo10_var2 resolves to "dmstho" and that the lower middle section still reads "dmstmo".